The Ifc4 Instance class for IfcConstructionEquipmentResourceType keeps its step parameter list and its change-listener set in private fields named bou and bov. The names say nothing about what the fields hold, and the doc comments have to quote these names, which makes the listener and reset logic hard to follow. Sibling entity classes are moving to the same descriptive names for the same two fields. This class should match them, so anyone reading one entity class can read the others without decoding field names. Behaviour must not change.

Today the Instance class holds two private fields with unclear names. bou is a java.util.ArrayList that getStepParameters returns and setStepParameters assigns. bov is a java.util.HashSet of ObjectChangeListener. addObjectChangeListener creates bov lazily as a HashSet with capacity 1 and load factor 1, and removeObjectChangeListener sets it back to null once the set is empty. removeAllObjectChangeListeners and reset also null it, and fireChangeEvent skips notification when it is null. reset clears bou as well. The logic is fine. The problem is that nothing in the names says which field is the parameter list and which is the listener set, so the doc comments on fireChangeEvent, reset and removeObjectChangeListener have to say "bov is null" or "along with bou" to explain themselves.

The other entity classes in this namespace are taking the same two roles to objectList and changeListeners: the Ifc2x3 cost item, the Ifc2x3 representation and the Ifc4 property enumeration. I want this class to use exactly those names rather than something of my own, such as stepParameters or listeners. The getter is called getStepParameters, so stepParameters is tempting for the list. But a common vocabulary across the generated-style entity classes is worth more than a slightly better local fit, and a reader jumping between files should see the same field names doing the same job.

The rename stays inside the class. Both fields are private, so every use is here: fireChangeEvent, reset, getStepParameters, setStepParameters, addObjectChangeListener, removeObjectChangeListener and removeAllObjectChangeListeners. I also update the three doc comments that mention the old names so they read "changeListeners is null" and "along with objectList". Leaving them stale would be worse than the old names. Anything reaching these fields by reflection or by string name would break silently, so that probably doesn't exist, but it still needs a look.

I leave the int field bow as it is. In the Ifc2x3 cost item the equivalent field becomes stepLineNumber, but I'm only renaming the two fields whose roles are plain from the methods I'm touching here. The GlobalId, OwnerHistory and Name fields and the rest of the attributes are unaffected.

The edge cases are the ones the current code already handles, and they must stay identical. fireChangeEvent iterates over a copy of the listener set, built as a new ArrayList, so listeners that remove themselves during notification don't disturb the loop. Removing a listener that isn't present still leaves the set intact unless it became empty. Calling remove when the set is null is a no-op. The lazy HashSet(1, 1F) construction keeps its arguments. In reset, changeListeners is cleared before objectList, the same order as before. Only the identifiers and comment text differ.

A test should pin down behaviour rather than names. After one addObjectChangeListener, a setter that fires a change notifies that listener exactly once. After removing it, or after removeAllObjectChangeListeners or reset, nothing is notified. Adding the same listener twice notifies once, because it is a set. setStepParameters followed by getStepParameters returns the same list instance, and reset makes getStepParameters return null. If those pass before and after, the rename is behaviour-neutral.